Several test classes script the same Stage02 play-through by hand. The stage-select test keeps its own complete copy of the clear path, and the stage tests repeat the opening and 木遁 command sequences inline. These copies have already drifted: the stage-select copy has an extra tap on up_2_notes_01 that the other walkthroughs lack. There should be one authoritative set of Stage02 command sequences that every test reuses, so a change to the stage only needs one update to its script.

Stage02Tests keeps private arrays for Opening, Shuriken and Mokuton. The door and lock sequence is written inline in PlaysFromItsStartToItsClear. Outside that class, SelectTests holds a long Stage02Clear array, and StageTests writes out "tap textwindow" twice and the whole Mokuton sequence in three tests. Its copy taps up_2_notes_01 between up_2_glass and close, which the other scripts do not. It probably still reaches [Result] only because that extra tap is harmless, but I want to check that when I run it.

I'll keep Stage02Tests as the owner of these sequences, since it is the test that walks the stage step by step. I'll make Opening and Mokuton internal, pull the door taps into a Door array, and build ToClear with Linq Concat from the pieces plus the rope, glass and close steps in between. That needs System.Linq. The UnityEngine using looks unused here, so I'll drop it. The final two textwindow taps are the same commands as Opening, so I can reuse that array. It reads a little oddly, but it saves a third copy of those two taps.

SelectTests then passes Stage02Tests.ToClear, and StageTests uses Stage02Tests.Opening and Stage02Tests.Mokuton. AnItemLinePlaysOncePerSaveTag also tacked "tap left" onto its Mokuton copy, so that tap becomes a separate Do call. The tests to rely on are PlaysFromItsStartToItsClear still passing with Door, and SelectTests still finding "[Result]" after ToClear. If ToClear is wrong, that test fails, which is exactly what it should catch.